The Win32 platform cannot report a stable identity for the machine it runs on. The base Platform is gaining a MachineID property that the portable platform answers. On Windows it should give the same ID on every run on the same installation, so features that key data or settings to a machine behave consistently. If no identity can be found, the platform should still return a usable ID and log why.

The Win32 platform overrides CreateWindow and the other platform members, but it has nothing for MachineID. Windows already keeps one GUID per installation under HKLM\SOFTWARE\Microsoft\Cryptography as the MachineGuid value. MachineID is built from two 64-bit halves, so I parse that string with Guid.TryParse and split ToByteArray() into two UInt64 values with BitConverter, at offsets 0 and 8. I open the base key with RegistryView.Registry64 on purpose. A 32-bit process would otherwise be redirected to the WOW6432Node view, and the value may not be there. The portable platform caches the ID in a nullable field and reads it lazily, and I do the same here so the registry is read once, and only when something asks.

For edge cases: the key or value may be missing, it may not be a string, it may not parse as a GUID, or opening the key may throw (access denied, for example). A registry exception is caught and logged with the existing Logger.Log. In every case the method logs that no GUID was found and falls back to MachineID.NewRandom(). That random ID is cached for the process, so it is stable within a run but not across runs. The portable platform, by contrast, persists its random ID in the user's app data folder, so I still need to check whether Windows should do the same. A test should check that a known GUID string always maps to the same two halves, and that the property returns the same value on repeated calls.